The base class used for view models can only raise a change notification from a property setter if the caller passes the property name as a string, or a lambda that takes the class as a parameter. A typo or a rename then silently names the wrong property. I want setters to be able to write SafeSetProperty(ref _name, value, () => this.Name). It should assign the value and raise the event only when the value actually changes. It should reject a lambda that doesn't name a property of the class.

Right now the base class forwards to PropertyChangedHelper. The helper validates lambdas of the form x => x.Property through CheckPropertyValid<TClass, TProperty>. That method extracts the MemberExpression and rejects fields and members that aren't properties. It also requires the property's ReflectedType to be TClass or a base of it, with typeof(TClass) supplying the type. A parameterless () => this.Name has no TClass, so the helper needs an overload that takes the type from Implementer.GetType() and then calls the existing SetProperty with pi.Name. Rather than duplicate the validation, I'll split CheckPropertyValid into a private core that takes a Type and a LambdaExpression. The generic public version then calls that core. In the base class I only add a thin protected SafeSetProperty that delegates to the helper.

Tests should pin three things. Setting the same value twice raises "Name" only once. The multi-name SetProperty still raises "Count" and "Total" in order. A lambda naming a method or a public field throws ArgumentException before anything is assigned, so Name stays null.